Adding a group returns the wrong id when other rows are being inserted into t_group at the same time, because it reports the highest id in the table rather than the row just inserted. Updating a group reads the row by its id but writes by f_GroupId, so the wrong row, or several rows, can change. Both should act on exactly the row the caller means, on the MySQL backend and on the Access/OleDb one.

Today, after a successful insert, the add method runs "select max(id) from t_group" on the same command and parses the result as the new id. That works only if nothing else inserts in between. Another connection's insert makes us return its row. MySQL keeps LAST_INSERT_ID() per connection, so I'll query that on the same command instead. The result still goes through ToString and int.Parse. The OleDb implementation has the same pattern, and there @@IDENTITY on the same connection is the equivalent. I'll change both so the backends stay consistent.

In updateGroup, the read is keyed by row id, and the comparison of group_name and group_no is made against that row. But the update statement is built with "where f_GroupId = " plus group.group_id concatenated in. If f_GroupId doesn't identify the same row, we overwrite a different group. If several rows share it, ExecuteNonQuery returns more than 1 and we report false even though data changed. I'll key the write on id through a bound @id parameter: Int64 for MySQL and OleDbType.Integer for OleDb. That makes the read and the write agree, and the summary comment needs to say so. The "unchanged returns false" behaviour stays as it is. Tests should insert groups from two connections and check that each add returns its own row's id. They should also update a group whose f_GroupId differs from its id, or is shared with another row, and check that only the row with that id changes and the call returns true.